Picking an account in the GL account lookup, whether by OK, a double-click on the row or Enter, does not reliably put that account into the field of the form that opened the lookup. The caller should always read back the account the user picked.

All three accept paths in frmGLAcctLookup (btnOK_Click, grdEX1_DoubleClick and the Enter case of the key handler) set Me.DialogResult = DialogResult.OK first, then call SetDestinationField, then Me.Close(). On a modal form, setting DialogResult is itself a request to end the dialog. Depending on how the dialog is hosted, the caller can probably resume, or the form can start tearing down, before SetDestinationField has written the chosen account. The fix is to write the destination field first and only then set DialogResult and close, in all three handlers so they stay consistent. I am not adding a separate flag or moving the write into FormClosing, because plain ordering is enough. If SetDestinationField throws, the result is never set to OK. The other lookup forms probably use the same pattern and need a look. A test should pick a row through OK and through a double-click and assert that the caller's field holds that row's key.